In the AM3 job-list command, the value read from position 100 of the first reply is stored in a variable named `returnCompletionStatus`. The nearby comment says it is "Get completionstatus", yet the value is the total number of records. It drives the loop that fetches records 2 to N. The misleading name makes that loop hard to follow. The name and comment should say what the value really is, and behaviour should not change.

The method sends the GetJobListInfoCommand. When the reply has more than 100 values, it takes `values[100]` as a short. The comment above that read already says the value is the total number of records. Later, if `workList` is not null and this value is greater than `workList.Count`, it loops from 1 up to, but not including, that value, fetching one record per call. The value is used only as a count. Calling it `returnCompletionStatus`, with a "Get completionstatus" comment, suggests it is a status code. That invites someone to compare it against success or error values instead of treating it as a count.

I will rename it to `recordCount` and update the comment to match, in every place the variable appears. The conversion, the `values.Length > 100` guard, the comparison with `workList.Count` and the loop bounds stay exactly as they are. This is the same kind of tidy-up happening in other files at the same time, such as the renames of `decimalPart` to `tens` and `iNum` to `instrumentId`. A test is barely needed, but an existing one should still pin down this: a reply with a count of N causes N-1 further record fetches, and a reply with 100 or fewer values fetches nothing more.